Under Mono, the borderless, self-drawn window gets a 3-pixel frame around its edge, even though the custom chrome and edge resizing are meant to be the only border. It should look the same as it does on Windows, with no extra frame.

The CreateParams override sets WS_MAXIMIZEBOX, WS_MINIMIZEBOX and WS_SYSMENU, and strips WS_CAPTION and WS_THICKFRAME. It leaves the extended style alone, though. Because ShowIcon is false, WinForms sets WS_EX_DLGMODALFRAME (0x1), and Mono's native renderer draws that as a 3-pixel dialog frame. So the window is not really frameless there. The clean fix is to clear bit 0x1 in cp.ExStyle in the same getter. Setting ShowIcon back to true would also drop the flag, but it would bring the icon back in the caption or system menu, and that is not wanted. The style bits stay as they are.

On Windows, the caption and thick frame are already gone, so clearing the modal-frame bit should change little there. I'll check that the taskbar minimize and maximize still work. A Mono-only test of the chrome is unreliable because window state follows the window manager asynchronously. The chrome checks should therefore stay Windows-only, and the frame removal gets checked by eye under Mono.